The batch setup for database writes carries a comment saying directory deletes are queued into the first batch so they run before new inserts. The comment refers to a helper that directory removal no longer seems to use. Maintainers want the comment to describe what each batch really holds, and the stale helper gone, so nobody relies on an ordering that does not exist.

MySqlCollInit creates five MySqlCollArray batches. Its comment says Add fills indexes 0 to 2 and that RemoveDirQueries writes to index 0, so deletes run before the new inserts in the same batch. RemoveDirQueries queues three DELETE statements, for album, dir and sing, keyed on a dir id. The removal path in this area does not use it. It looks up the id with MySql3.Id and hands it straight to RemoveDir. So the helper is probably dead. Before deleting it I still need to search the project for callers so the build stays clean. I could have wired the helper back into the batches, but RemoveDir already does the removal, and a second delete route would only add ordering questions.

The comment should then say what Add actually relies on. Indexes 0 to 2 take the dir, album and sing rows. Index 3 takes the folder counts, which depend on those rows being written first. No behaviour changes. A test or a careful read should confirm that the folder-count statements still land in a later batch than the rows they count.